The player UI tests assume the app is branded "FlipPix". They expect screen text such as "FlipPix Art - Zoo - Now Playing...", "Thank you for registering FlipPix", and a help URL ending in "/apps/FlipPixCombo". Once the brand or app folder name changes, these tests fail even though the behaviour under test is correct. The tests should check what they are meant to check: the Zoo game's state, the registration thank-you, and the help page's gametype, version and platform. They should not depend on the product name.

Today these tests match whole strings exactly. `d.Shows(...)` and `Taps(d, "FlipPix Art - Zoo - Play Now!", ...)` need the view text to equal the branded title. `Until(d, "Thank you for registering FlipPix")` and the help check embed the name in the expected text. The help check expects the literal URL prefix `url=http://vendor-site.example/apps/FlipPixCombo`. When the name moves, every one of these fails, even though the purchase and playing flow works.

For checking a game's state, I want the test to match the end of the title only. `Assert.Contains("Zoo - Now Playing...\"", d.Screen())` does that. The trailing escaped quote anchors the match at the end of the view's text field, so a title that only contains that text somewhere before its end is not accepted. Tapping needs the same looseness. The driver's `Find` is being extended so that a leading `*` means "text ends with the rest", and I use `"*Zoo - Play Now!"`. I skip a general regex tap because suffix matching is all these titles need. The registration wait becomes `"Thank you for registering"`.

For help, I first wait for the part of the page after the app folder, since it is brand-independent. Then I assert the full URL with `Assert.Matches`, allowing any `\w+` app segment and passing `page` through `Regex.Escape`, because it contains `?`, `.` and `=`. The rest of the URL stays pinned, so a wrong host or wrong query string still fails. That needs `System.Text.RegularExpressions` in scope. The products test elsewhere also switches its app key from "flippix" to "art".